The two DES helpers used for bug-report text, DesEncrypt and DesDecrypt, are hard to follow. Their local names tell you nothing: `iV`, `bytes`, `bytes2`, `dESCryptoServiceProvider` and `@string`. Anyone reviewing or maintaining them has to trace each variable to learn whether it holds the key, the input or the output. I want both methods to read clearly, with names that say what each value is. Their behaviour must not change at all: same key derivation, same fixed IV, same Base64 in and out, same fallback on failure.

Both methods build an 8-byte IV from a fixed byte table. They take the first 8 characters of `dalmelinBugReport.encryptionKey` as UTF-8 key bytes and create a `DESCryptoServiceProvider`. They then push data through a `CryptoStream` into a `MemoryStream`. DesEncrypt UTF-8 encodes the input and returns the result as Base64. DesDecrypt Base64-decodes the input, decrypts it, and turns the bytes back into a string with a new `UTF8Encoding`. If anything in its try block throws, it returns an empty string. The logic is fine. The trouble is only the naming: `bytes` versus `bytes2`, a camel-cased `iV`, and `@string`, which uses a keyword escape as a variable name. None of these say what the value holds, so the code reads worse than it should.

I will rename within each method only. The IV becomes `iv`, the key bytes `keyBytes`, the provider `des`, and the plaintext bytes in DesEncrypt `inputBytes`. DesDecrypt's return variable becomes `result`, which also matches DesEncrypt. In DesDecrypt I will also fold the short-lived `Encoding encoding` local into one expression, which makes the same `GetString` call on a fresh `UTF8Encoding`. The code suggests bigger changes: both methods repeat the IV table, and none of the streams or the provider sit in `using` blocks. Pulling the IV into a shared field or adding disposal is tempting. But either one changes structure and possibly timing or exception paths, and I want this pass to be purely cosmetic and easy to review. I will leave the byte table exactly as it is.

Some quirks stay as they are on purpose, because this pass changes no behaviour. DesDecrypt still allocates `buffer` from `inputString.Length` before the try block. That means a null input still throws outside the catch, and the allocation is still overwritten by `Convert.FromBase64String`. `Substring(0, 8)` on the key is still inside the try in both methods. Every rename is local to a method body and neither method's signature changes, so no callers need edits.

A test should pin down the behaviour that must survive. DesDecrypt(DesEncrypt(s)) should return `s` for ASCII, non-ASCII and empty strings. A fixed known input should encrypt to the same Base64 as before the rename. Decrypting something that is not valid Base64 should still return the empty string.